The startup dispatch for the self-test and UI-verification switches is cluttered with fully qualified verification type names and a throwaway local variable. This makes it inconsistent with the neighbouring hardware-probe branch. The entry point should read uniformly, and every command-line mode should keep its current behaviour and exit codes.

Right now `--self-test` calls `SyreLor.Verification.SelfCheck.Run(output)` with the full namespace. `--verify-ui` does the same with `SyreLor.Verification.UiCheck.Run(dir)`, but it stores the result in `code` and then returns it. The `--probe-ssl` branch between them already calls `HardwareProbe.Run` with no qualification. So the method mixes two styles, and the extra local adds nothing. I plan to call `SelfCheck` and `UiCheck` by their short names and return `UiCheck.Run(dir)` directly. The arguments, the default paths built from `AppContext.BaseDirectory`, and the returned exit codes stay exactly as they are.

For the short names to resolve, `SyreLor.Verification` has to be imported. That means a using directive near the top of this file or a global using somewhere, and I still need to check which one is in place. I also have to make sure no other `SelfCheck` or `UiCheck` type becomes ambiguous. I'm leaving `SyreLor.Ui.MainWindow` qualified. There's no behaviour to test here. Building cleanly and running both switches once to compare exit codes is enough.